The adornment code has redundant casts and magic numbers that obscure what it does. In the color-matrix setup that scales an image by a color, explicit float casts on byte channels add noise. I want the casts gone, with the resulting matrix values unchanged.

The method builds an ImageAttributes with a ColorMatrix. It puts each channel of the given color on the diagonal: R, G, B and A, each divided by 255, go to Matrix00, 11, 22 and 33. Then it sets tile wrap mode and applies the matrix to bitmaps. Each channel is a byte and is cast to float before dividing by 255f. The cast does nothing. Dividing a byte by a float literal already promotes it to float, so the result is the same single-precision value. Removing the cast changes only how the code reads.

This is part of a wider cleanup. Other files get the same treatment: pointless casts are removed, and literals like 31 and 3072 are replaced by named constants and flags. I am not changing the arithmetic, for example by using a multiply by a reciprocal, because that could change rounding. A test should check that the diagonal is exactly channel/255f, including 0 and 255 giving 0 and 1.